Several test classes copy the same setup. Each one starts on a given day, clears that day's stage, and waits some seconds. Two classes also keep their own identical helper that picks a live walker well inside the street. The duplication should go, so tests stay short and behave the same way everywhere.

Right now UpgradeTests and PlayTests each declare a private static AWalker. It maps Host.Walkers() to People and takes the first one that is not dead and has x below -23. A SkillTests test does its own inline search for a walker past -23 and never checks whether that walker is dead. Many tests in IncomeTests, DayTests and the save and popup tests repeat the same sequence: StartOnDay(n), then StageManager.InsStageManager.clearStageFromOtherScript(), then a wait. I'll put both in the shared GameTest base as protected static helpers. One is ClearDay(day, seconds). The other is AWalker, which needs System.Linq there.

Where a test ran extra steps inside the same Do call after the wait, I split those steps into a following Do call. The order stays the same. In SkillTests, switching to AWalker adds the not-dead filter. That is probably harmless, but the tap assertion should still hold. The per-class copies of AWalker have to be deleted, or they will hide the base method. After that, the affected tests should still pass unchanged on days 3, 9, 14, 30 and 300.